When saving the monthly declaration details, the form refuses to save if any non-empty row lacks a product name (hpmc), or if tax rate, quantity, tax amount or total amount holds something that does not parse as a number. Users who need to save incomplete or loosely formatted rows are stopped with a message naming the row. We want saving to check only the taxpayer identification number (15 to 20 letters or digits) and then replace this month's details with the table contents. The batch-arrange screen drops its own empty-batch check in the same way.

Today btnSave_Click first checks the taxpayer number. It then walks the grid rows, skipping deleted rows and rows where every cell is blank, and counts a line number for each remaining row. For each such row it rejects a blank hpmc. It also runs decimal.TryParse over sl, slshul, jassjzzs and jsjehj whenever the cell is not null, and stops on the first failure. That message builds the column header by looking up dgDetail.Columns with "col" plus the capitalised field name. Only after a row passes does it queue the insert into wm_tsetj with its parameters.

The requirement is that only the taxpayer number is enforced. I take out the hpmc check and the numeric loop, including the now-unused number local and that header lookup. I keep the blank-row skip and the line counter exactly as they are, and the insert and parameter building stay untouched. I also shorten the summary comment so it no longer promises the removed checks. The batch-arrange handler gets the matching treatment: its blank-txtPC check goes, and the positive-integer check on txtStart stays.

Without the TryParse guard, a non-numeric string in sl or the amount columns now goes straight into a parameter. How the database handles that depends on the wm_tsetj column types and on sqlHelper.Parameter, and I still need to look at both. A test should confirm four things: a row with a blank hpmc saves, a valid taxpayer number with ordinary numeric rows still replaces the month's details, an all-blank row is still skipped, and a malformed taxpayer number is still refused.